The Revit provider classes carry needless clutter: temporaries that are assigned and immediately returned or passed on, and a cast that adds nothing. This makes the conversion and parameter helpers harder to read. Tidy them up without changing any behaviour.

In ConvertToApi, the GalritraDisplayUnitType branch copies the cast value into a local named `to` only to pass it to the typed overload. The DisplayUnitType branch routes through `temp` before assigning displayUnitType. I can pass or assign the cast result directly. The built-in parameter check casts `internalDefinition?.BuiltInParameter` to BuiltInParameter?, but the null-conditional already yields that nullable type. Dropping the cast keeps the lifted equality as it is: a definition that is not an InternalDefinition still compares null against the enum and returns false.

The sibling provider files have the same pattern, where a result is stored in a var and returned or passed on the next line, in AddFamilyManagerParameter, InsertParameterBinding, CreateExternalDefinitionCreationOptions and the SetSpec call. I will inline those too, so the whole set stays consistent. There is no behaviour change, so existing tests should pass untouched. If the null-definition case is not covered, a test for it would be worth adding.